When a hit stop is triggered during slow motion and the freeze outlasts the slow motion, time comes back at the slowed rate instead of full speed. The game then stays stuck in slow motion even though slow motion is over. The reverse case is wrong too: slow motion can start during a freeze and be ignored when the freeze ends. The hit stop should resume at whatever the slow motion state is when the freeze finishes.

Right now HitStopCoroutine works out targetTimeScale once, before it sets Time.timeScale to 0. It uses defaultSlowdownFactor if isSlowMotionActive is true and 1 otherwise. It then waits with WaitForSecondsRealtime and restores that saved value. If slow motion ends during the realtime wait, the restore puts timeScale back to the slowed factor, and nothing probably returns it to 1 afterwards. If slow motion starts during the wait, the restore wrongly goes to 1. The simplest fix is to read isSlowMotionActive again after the wait and choose the target from it. I will keep the early read because the start log uses it.

The comment in DoHitStop says the restore target is re-read from the current slow motion state, and the one in the coroutine says the target is captured before freezing. They need rewording. The restore still uses defaultSlowdownFactor even when DoSlowmotion was given a custom factor, and I am not changing that here. A test should start slow motion, start a longer hit stop inside it, and run past both. It should then check that Time.timeScale is 1 and that IsSlowMotionActive() is false.